The private DTO that DefaultCourseUpdateStarter deserializes the course download request response into has an unclear name with a trailing "2". Readers can't tell what it represents or why it is numbered. Give it a descriptive name that says it is the server's response, and keep behaviour unchanged.

DefaultCourseUpdateStarter deserializes the raw response content with JsonConvert in two places. One is inline inside a try block that returns null when the result is null. The other is the static helper DeserializeCourseDownloadRequestResponse. Both target a private nested class called CourseDownloadRequestResponse2, which carries ClientId and an array of CourseDownloadRequestResponseResult. The "2" suffix is unclear and suggests a duplicate of something else. Since the class models what the server sends back, I'll name it CourseDownloadRequestServerResponse. That also separates it from the result element type and from the other nested class that holds EstimatedTime.

This is a pure rename. I'll update the class declaration, the helper's nullable return type, and both generic arguments to DeserializeObject. JSON mapping goes by property names, not the class name, so deserialization should behave the same. The class is private and nested, so nothing outside this type can depend on it. I don't need a new test. Existing tests that feed sample response JSON through the starter should still pass and still confirm that ClientId and Results populate.